The photo album window has several rough edges. When thumbnail generation or starting a search fails, the error is silently swallowed: nothing is logged, and a search that never started leaves the window as if one were still running. Pressing delete in full-page view after the album is empty throws. A "/u" argument with no product code is treated as an uninstall request. The About and full-screen dialogs and the wallpaper bitmap are not released, so a photo file can stay locked after a failed wallpaper attempt. These paths should log, recover and release resources cleanly.

Today `GenerateThumnails` and `StartSearching` both end in an empty `catch(Exception)`, so any failure vanishes. Elsewhere in this window, for example in `SetWallPaper`, the pattern is to write the full exception to `fileLogger` at `Level.Debug` and a short "Class:Method - Error" line at `Level.Exception`. I'll give both handlers the same pair of log calls. Logging alone is not enough for `StartSearching`, though. If `m_DirBrowser.Start()` or anything before it throws, the UI has probably already been switched into searching mode and nothing ever switches it back. The window already has a `Search_Failed` handler for searches that fail partway through, so I'll call it from the catch with a `ThreadExceptionEventArgs` that wraps the exception. That way a search that cannot start is cleaned up exactly like one that fails, and I don't need a second reset path. I still need to confirm that `Search_Failed` is fine being called on the UI thread directly and not through a marshalled event.

In the delete handler for fit-to-page mode, the code indexes `photoDoc.Images[photoPreview.CurrentIndex]` unconditionally. Once the last photo has been removed, `CurrentIndex` is no longer a valid index, and a second press of delete throws. I'll return early when `CurrentIndex >= photoDoc.Images.Count`. That keeps the existing "only the current photo" rule and adds "when a photo is shown there". I could clamp the index instead, but that would silently delete a different photo than the one the user is looking at.

For command-line handling, `key.Split('=')[0].ToLower() == "/u"` also matches a bare "/u". The branch then goes on to extract a product code that isn't there, probably either failing or launching msiexec with an empty code. I'll also require `key.IndexOf('=') > 0`, so only the "/u=code" form reaches that branch and a bare "/u" falls through to normal startup.

The resource fixes are small but real. The About form and `PhotoFullScreenForm` are shown modally and then dropped. Modal forms are not disposed on close, so I'll call `Dispose` after `ShowDialog`. In `SetWallPaper`, the `Bitmap` is a local inside the try block. If anything after `new Bitmap(fileName)` throws, such as the rotation or the save, the bitmap keeps a lock on the source file until finalization. I'll hoist the declaration above the try, initialize it to null, and dispose it in a finally block when it is non-null. The success path may already release it. If so, I'll check that disposing it again in the finally block is harmless there and doesn't double-release something shared.

Alongside this, the rename dialog now catches a failed `File.Move` and shows the message instead of crashing. A test should cover the double-delete case: select maximum view, delete until the album is empty, press delete again, and assert no exception and an unchanged file count. It should also cover renaming to a taken name, asserting that an error box with the dialog's title appears and that both the file count and the entry name stay the same. A test for the StartSearching failure path would be worth adding if the directory browser can be made to throw on start.